The fly jumper's kill cylinders fire in the wrong order. On the first beat the jumper leaves the down position for the up position, but the arriving cylinder (up) becomes a killer first and the departing one (down) only arms later. A player standing under the departing cylinder survives a beat that should kill them, and every later beat is mirrored too. The departing cylinder should arm first and kill anyone under it. The arriving one should arm and show once the jump lands, with the departing one hidden. The jump animation should play in the matching direction.

In JumperGFX.UpdateJump the branch that picks how the clip plays tests `sign > 0`. By the time UpdateJump runs, Jump has already flipped `sign`, so that test reads the direction of the jump after the current one. The clip plays the wrong way and the cylinders swap roles. That matches the current test, which asserts `up` is Killer at step 4 while the player survives and only dies later, when `down` arms. I think that ordering was written to fit the bug, not the intended behaviour.

The smallest fix is to flip the condition to `sign < 0` and note that Jump has already flipped the sign. I could move the flip in Jump so it happens after the GFX update instead. But other code probably reads `sign` right after Jump, so moving the flip risks changing that code. That needs a look before I rely on it. Keeping the flip where it is and fixing the one reader keeps the change local.

The BlockTests case needs rewriting to match. At step 4, `down` should be Killer, `up` Default, and the player dead at once. After 0.2 seconds, `down` goes back to Default, with `flyKiller` at y-scale 3 and x 4. After 0.25 more seconds, `up` is Killer with its Renderer enabled and `down`'s Renderer disabled. At step 12 the pattern mirrors: `up` arms first, then returns to Default with `flyKiller` at x 0, then `down` arms. The test should still end by asserting that EngineHost.Errors is empty. Checking renderer visibility as well as layers guards against the visuals and the collision layers drifting apart again.